The text-drawing helpers in Components (Label, DrawOutline, DrawShadow) each save the incoming GUIStyle in a local variable and assign it back at the end. This looks like it restores the style, but it does nothing, and it misleads readers about how the shared style is protected. The helpers should state plainly how they handle the caller's style, so maintainers aren't misled when they change colours or add more effects.

GUIStyle is a reference type. So `GUIStyle storageGUIStyle = guiStyle;` only copies a reference, not the style's state, and `guiStyle = storageGUIStyle;` at the end of each method reassigns a by-value parameter to the same object it already points to. The effect is nil in all three methods. It also can't undo the real changes, which happen through `guiStyle.normal.textColor`. The restoration that actually matters is already in Label: it stores `storageTextColor` before drawing the outline and shadow, then writes it back before the final GUI.Label call. The comment in DrawOutline already says the colour stays on the shared style until Label restores it, which matches that design.

I'll delete the dead copies and reassignments and leave behaviour exactly as it is. I'm not switching to cloning the style with `new GUIStyle(guiStyle)` in each helper. That would allocate on every OnGUI call, and the text-colour save and restore already covers what these helpers mutate. DrawShadow probably also changes the colour's alpha per copy, so that path still needs a look to confirm the colour is put back before the final draw. If Label's restore holds, a check should confirm that after Label returns, `guiStyle.normal.textColor` equals its value on entry for every combination of outline and shadow flags.